When the monster stomps, the camera is supposed to shake, but the main camera follows the player, so the shake never shows on screen. Wanted: a visible shake on an object that is also being moved by a follow camera, without pushing it off its followed position once the shake ends.

Right now ObjectShake does its work in Update. Each frame it subtracts last frame's offset, rolls a new random offset while shakeDuration is above zero, and adds it. On the Main Camera, the follow script probably places the camera after Update, so it overwrites the shaken position and the shake is lost. There is a second problem: when the follow script has already moved the camera, subtracting the old offset takes it away from a position that never had it, so the camera drifts. I'll move the shake into LateUpdate so it runs after the camera has been placed. I'll also remember the position the shake left behind, and take the offset back only when the object is still at that position, to within the small tolerance that Unity's Vector3 == allows. If anything else has moved it in the meantime, I leave its new position as it is. The order of the two LateUpdates still needs a look, and script execution order may need setting.

The tests should stop checking shakeDuration and check what the player sees. One frame after a stomp, the camera's position should differ from its resting (0, 2, -6). The tests should also pin the follow target and the resting and super-attack camera positions, so that the shake doesn't disturb the follow placement.